The date-check method on signature and banner rules is misspelled as IsDateVaildNow. The typo shows up everywhere the method is called and makes the API look careless and harder to find when searching. Correct the spelling across the rule models and every caller, with no change in behaviour.

The rule models in LordeTro.XtraBanner.Common.Models.Rules expose IsDateVaildNow. It checks whether the current local time falls between StartDate and EndDate, with both bounds inclusive. The agent's OnSubmittedMessage calls it on each enabled signature rule and each enabled banner rule. When it returns false, the agent logs that the rule's dates do not apply and skips to the next rule. The only problem is the transposed letters in the name. I am renaming it to IsDateValidNow rather than adding a correctly spelled alias alongside the old one, because a duplicate would keep the typo alive. The method bodies, including the year-1 handling of unset dates, stay exactly as they are.

Both rule model classes and both call sites in OnSubmittedMessage need the new name. Other callers probably exist elsewhere in the project, such as tests or UI code, so I need to search the whole solution and update them too, or the build breaks. No test should change behaviour. Existing date tests only need the new name, and they should still pin down the inclusive start and end bounds and the treatment of an unset EndDate.